The e-services model interface, the contract the main window and its child models use to talk to e-services, is buried at the top of the file that implements it. This makes the contract hard to find and review and ties it to implementation details. It should live on its own, with identical members and namespace, so that callers keep compiling unchanged.

Right now IEservicesModel is declared in the same file as EservicesModel, just above the class. It covers button visibility and tooltips, the FocusAppoinment and PendingAppsButtonClickedObservable observables, AffectedEbookingCalendars, CloseEsPanelIfOpened, the calendar-synchro members, RefreshCalenControlDates, EsPanelVisibility, the out-of-date status, EservicesErrors, IsError and Init(Dispatcher). It extends INotifyPropertyChanged, IDisposable and ICreateEsTestWindowModel. The main window model keeps a field of this type, and the embedded-form model reads AffectedEbookingCalendars through it. So those consumers depend on the contract, not on the class. I'll take the declaration out of the implementation file and keep it in the same EBooking.EServices namespace, so the existing using lines still resolve.

I could instead push it into the contract project. But its members use WPF types such as Visibility, FlowDocument and Dispatcher, plus the EsTester interface, so that would spread those dependencies. Every signature has to stay exactly the same, including the FocusAppoinment spelling, because implementers and subscribers bind to it. The PracovniStanice using is probably unneeded here once the interface is gone; a build will confirm that. The real check is that the solution compiles and EservicesModel still satisfies IEservicesModel.